The constructor loop that resolves a chain of method steps into m_methodInfos is hard to read. Its locals are called name2, rets, rt and tTest, which say nothing about what they hold. I want the loop to read clearly, with names that describe the step, its split parts and the resolved method. Behaviour must stay exactly the same, because other code depends on how this lookup resolves and stops.

The loop walks m_methodInfoNames. Each entry is split on ')'. If there is a cast prefix, the type name is taken from the first part with '(' trimmed off. It is resolved with Type.GetType, and if that fails, it is retried under Autodesk.AutoCAD.DatabaseServices in Database's assembly. The method name is the second part. FindMethodInfo then resolves the method on the running type. A null result returns early and leaves the later slots null. Otherwise the method's ReturnType becomes the type for the next step. The logic is fine; only the names are poor. I will rename name2 to stepName, rets to parts and rt to method. I will also inline the throwaway tTest into typeof(Database).Assembly.GetType.

I am keeping this a pure rename rather than also restructuring, for example by pulling the type resolution into a helper or replacing the early return. The existing comments document the early-return behaviour and the null slots that GetDxProperty sees, and I don't want to change those semantics here. The parts != null check is redundant, because Split never returns null, but I leave it in to keep the change behaviour-neutral. No other code should need to change. A test should confirm that a cast step like "(Entity)get_Layer" resolves through the DatabaseServices fallback. It should also confirm that an unresolved step still leaves that slot and all later slots null.